Comparing two Certificate objects with Equals currently throws MissingFieldException whenever a field is unpopulated on either side and every earlier field matches. In practice most certificate payloads carry only a few of the eighteen keys, so callers cannot safely compare partially filled objects, put them in collections, or use them in assertions without populating everything first. Equals should never throw for missing keys. It should return true or false based on the stored values, including the certificate list compared by contents. It should also stay consistent with GetHashCode, which already tolerates missing keys.

Right now Certificate.Equals walks the eighteen properties in declaration order through their public getters: Id, Name, Subject and so on down to ReloadApis. The doc comment says those getters throw MissingFieldException for an unpopulated key. So Equals only returns false cleanly when a mismatch comes before the first missing field. Otherwise it throws. Two objects that both lack, say, Csr and match on everything before it blow up instead of returning true. GetHashCode, by contrast, reads the raw backing fields without the populated check, and its comment calls out this asymmetry. That is a trap for any dictionary or set user, because hashing succeeds and then the equality check throws.

The cause is simply that Equals goes through the getters and their populated guard. The direct fix is to compare the backing fields themselves: idField, nameField, subjectField, dnslistField, iplistField, cert_listField, csrField, valid_daysField, inputField, passwordField, httpsField, apisField, forceField, checkField, pkcs12Field, trustedField, reload_httpsField and reload_apisField. That mirrors what GetHashCode already does. I could instead wrap each getter in a try/catch, or check a populated flag per key before comparing. Either would be noisier and would invent a rule for "one side missing, other present", which the raw fields already settle. An unpopulated field just holds whatever it holds unset, probably null or a default. I keep CompareBaseTypes for the scalars and CompareListType<NsCertData> for the cert list, so the contents-based list comparison and the early return on first mismatch stay the same.

One edge case needs thought. If a field was never set and its unset value equals a value someone set explicitly, such as a default numeric ValidDays or a false boolean, the two objects will now compare equal. Whether the backing fields are nullable is worth a look, because that decides whether "missing" and "explicit default" can be told apart. I'm not changing that here. Equals now reads the same fields as the hash, plus the certificate list, so equal objects still hash equally. I should also confirm that CompareBaseTypes and CompareListType handle null on either side without throwing, since a field-based comparison will now pass nulls that the getters used to intercept.

Beyond the method body, both doc comments need updating. The Equals summary should say it reads fields rather than getters and does not throw. The inline note about later missing fields throwing only when earlier ones match goes away. The GetHashCode summary should drop the "unlike Equals" contrast and the "all keys populated" caveat, and instead say Equals uses the same values plus the certificate list, compared by contents. No other code should need to change, but callers that caught MissingFieldException around Equals would now have dead handlers.

Tests should cover several cases. Two fresh, empty Certificates must compare equal without throwing. Two objects that populate the same subset with equal values must be equal, and they must be unequal when one value differs, including a difference in a late field like ReloadApis while earlier fields are missing. One side populated and the other missing must return false rather than throw, at least where the unset value differs. Cert lists with equal contents in distinct list instances must compare equal. Equal objects must produce equal hash codes.